The sales report page fails when a valid start date is entered but the end date field is left blank or holds something that is not a date. It should accept that input without erroring, keep whatever end date it would otherwise use, and still run the report on the given start date.

In two places, inside the namespace CALDETEC.Web.StatisticReport.SalesReport, the code checks txtStartDate with lobj.IfStrtoDateTime before parsing it. It then parses txtEndDate with DateTime.Parse on the assumption that a valid start date means the end date is valid too. That assumption is wrong. An empty or malformed txtEndDate makes DateTime.Parse throw, and if txtEndDate is missing entirely, the ToString call on null throws first. My fix is to guard the end-date parse with its own IfStrtoDateTime check, so ldEndDate keeps whatever value it already had when the input can't be parsed.

I'm keeping the existing nesting under the start-date check rather than moving to DateTime.TryParse, to match the helper this code already uses. Both blocks need the same guard. What ldEndDate defaults to before these blocks still needs a look, since that value now reaches the report. A test should post a valid start date with a blank, invalid, and missing end date, and confirm there is no exception and the default end date is used.